GamepadSupport fails to build against the current uScript action classes. Its calls into the NGUI input-object getter, the persistent-data int getter, the GameObject list remover and the non-recursive child getter pass their result arguments by `ref`. Those result slots are probably declared as pure outputs on the actions now, so the calls no longer match. The same mismatch shows up in other graph scripts. I want GamepadSupport to compile again and to read these results exactly as it does today. Input hover tracking, the modelling-mode lookup, the selectable list and the hovercraft children must behave as before.

GamepadSupport calls several action nodes and collects their results through `ref` arguments, then copies them into its locals. In the input handling it hands `owner`, `selected` and `draggedObject` by `ref` to the NGUI get-input-objects action and stores `owner` as the hover object. The modelling-mode branch reads an int by `ref` through GetPersistentDataInt_61 into `local_ModelingMode_System_Int32`. The three RemoveFromListGameObject_106 entry points (RemoveFromList, RemoveFromEnd and RemoveAtIndex) take `list` and `outIndex_1` by `ref`. Both GetAllChildrenNotRecursive calls, _113 and _122, take `firstChild`, `children` and `length` by `ref`.

The build breaks because C# requires the modifier at each call site to match the parameter's declaration. If these action parameters are declared `out`, every `ref` call site is a compile error. The other graph scripts, GameplayCameraProjection and GameplayInputPlayback, are being moved to `out` for their action calls, which supports that reading. I still need to look at each action's signature in GamepadSupport to confirm which parameters are `out`. The fix is to change the modifier per argument at each call site, not to touch the actions. For these parameters `out` is the honest contract, since they are results.

RemoveFromListGameObject is the case that needs care. Its `list` argument is a genuine in/out value: the method receives the array, removes from it, and the caller writes it back into `MainMenuNonButtonSelectables`. So `list` stays `ref`, and only `outIndex_1` becomes `out`. Turning `list` into `out` would compile only if the signature allowed it, and it would drop the incoming contents. I'll check that each argument matches its own parameter and not apply one blanket change.

The locals are still initialised before the calls: `value` starts at 0 and the GameObjects start at null. `children` and `list` are also pre-sized with `System.Array.Resize` from a comparitor. With `out`, the callee must assign before returning, so whatever the caller prepared is ignored. For `children` in the two child-getter calls, the resize becomes dead work, and the local then takes whatever array the action produces. That is harmless, and I will leave the generated scaffolding alone rather than hand-edit it. It does mean any behaviour that relied on the callee seeing a pre-sized `children` array would change. I should confirm that GetAllChildrenNotRecursive builds its own array and does not fill the one it was given.

The code after each call stays the same. The checks on `.Out`, `.ChildrenFound` and the hover-object previous comparison read fields or locals that the call sets. Switching the modifier does not change the order of assignment or which branch fires, so event registration, mode selection and the hovercraft enumeration should follow the same paths. Anything else in GamepadSupport that calls these same actions with `ref` must change too. I'll search the file for every call to these action methods so none is missed, because a single leftover call keeps the script from building.

The first test is that the project compiles cleanly with GamepadSupport included. Beyond that, a play-mode test should cover the behaviour. Hovering an NGUI widget with the gamepad should still set the hover object. A stored modelling-mode int should come back through the persistent-data read. Removing an entry from the main-menu selectables should shrink the list and report the index. The hovercraft parent should still yield its direct children with `ChildrenFound` true, and report none when it has no children.